The field base class and its members carry opaque names: GFZ, XW, Zq, ZX, Zg, ZZ, Xn, Xc, ezw, ezr and others. Reading or extending the QuickBooks data components is therefore hard. The class and its core members need descriptive names so their roles are clear. Behaviour must not change.

Every field type derives from GFZ, and field types override XW to parse text, Zq to return it, ZX to report whether a value is set and Zg to emit qbXML, while ZZ gives the element name. Aggregates such as this InvoiceLine build an array of GFZ sized to their field count, 23 here. Nothing in those names tells a reader what they do, which is why comments keep explaining ezw and the like. I'm renaming the members to what they actually do: SetText, GetText, HasValue, ToXml, GetXmlName, GetUsage, IsIncluded, and renderMode, fieldName, modified and so on for the fields. The alternative of documenting the old names doesn't remove the friction.

This is a rename only, so every override, call site, cast such as ((GFZ)this), and array allocation across the namespace has to move together. Otherwise overrides stop overriding or the build fails. In this file only the constructor's parse call and the array type change. The id is still stored in W, and the slot order and count of 23 stay as they are. A test should check that serialised qbXML is byte-identical before and after.